The trigger settings module no longer builds against the current BRABETIX enumerations. The names it uses for the trigger qualifiers (none, IN 1–4, OUT 1–8) and for the widefield trigger modes (None, First, Each, First Start, Each Start, Each End, Last End) no longer match what the library defines. Sibling trigger modules are being brought in line at the same time. The module should compile again and behave exactly as before: the same combo box entries, the same text-to-value mapping, the same enable and disable rules, and the same fixed on-start and on-end modes.

This module turns BRABETIX trigger values into UI text and back. When it fills the trigger-name lists, it casts each int from InNames and OutNames to ETriggerQualifier and skips the "no trigger" value. It does the same for the in and out mode lists with EWFTriggerMode, skipping the "none" mode. GetTriggerText and GetTriggerModeText switch on the enum to produce "None", "IN 1", "OUT 3", "First Start" and similar strings. GetTriggerQualifier and GetTriggerModeQualifier parse those strings back. The on-start and on-end output commands get a hard-coded mode, and the In and Out combo boxes are enabled only when the mode is not the "none" mode.

The problem is only one of names. Every reference to eNone, eIn1–eIn4, eOut1–eOut8, eWFNone, eWFFirst, eWFEach, eWFFirstStart, eWFEachStart, eWFEachEnd and eWFLastEnd needs to match the current BRABETIX naming: eNoTrigger, eInTriggerN, eOutTriggerN, and the eWFTriggerMode… family. The sibling modules use the same scheme. One uses eNoTrigger, eInTrigger1–4 and eOutTrigger1–8 in place of Trigger_None, Trigger_INx and Trigger_OUTx. Others use eATLBlockPause and eDataSourceCamera in place of older names. I am matching that scheme so that every module reads the enums the same way.

The smallest correct fix is a straight symbol-for-symbol rename in this module. I could add a local mapping layer or aliases to keep the old spellings. That would only preserve a vocabulary the library has dropped, and the sibling modules do not do it. The numeric values carried through (int) casts to and from the command objects must not change meaning. So I am relying on each new member standing for the same value as the old one it replaces: eNone becomes eNoTrigger, eWFNone becomes eWFTriggerModeNotSupported, eWFFirstStart becomes eWFTriggerModeFirstOnStart, and eWFLastEnd becomes eWFTriggerModeLastOnEnd. That mapping is worth checking against the enum definitions, especially the "NotSupported" name for what the UI shows as "None".

There are edge cases. The default branch of both parsers must still fall back to the "no trigger" or "none" mode. The helper that reads the combo text must still return eNoTrigger when there is nothing to read. The eIn5 case and the "IN 5"/"IN 6" branches keep their current spelling in this module, and the neighbouring module keeps Trigger_IN5 and Trigger_IN6 as well. Whether those names still exist in BRABETIX needs a look, or the build will still fail there. The display strings themselves must not change, because the parsers compare against them exactly.

Beyond this file, the other trigger modules and the sequence module are being moved to the same names. Any remaining users of the old spellings elsewhere in the project still need a search. A few comments here still mention eWFFirstStart and eWFLastEnd. Those could be brought in line, but they do not affect behaviour.

A test should pin down a round trip for every qualifier and mode: text to enum, then back to the same text. It should check that the "no trigger" and "none" entries are left out of the populated lists. It should confirm that the on-start command always carries the first-on-start mode and the on-end command the last-on-end mode, whatever the user picked. It should also check that each trigger combo box is disabled exactly when its mode is the not-supported/"None" mode and enabled otherwise.